The search-job tests leave several parts of the .NET API unchecked. No test confirms that a result item's modified date matches the file on disk, or that a job's results can be emptied or disposed safely and then reused for a threaded search. No test checks what a status handler's progress reports say about the file being searched: its type, word count, size and the files-to-search total. No test shows that results-as-filter build correctly when a missing index comes before a real one, or that they go away once the option is turned off. These gaps should be covered.

The existing search tests assert a lot about a single result: its WordCount, Size, TypeId, hit counts and score. After calling Results.Empty they check that GetNthDoc(0) is false. They do not look at ModifiedDate, and they never run the job again after the results are emptied. To cover that, I compare ModifiedDate with File.GetLastWriteTime on the item's filename. Then I reuse the same job with ExecuteInThread, poll IsThreadDone, and assert a FileCount of 3. Last, I dispose the results and confirm that GetNthDoc(0) still returns false rather than failing. That last step matters because callers may hold on to the Results object after disposing it.

The Handler helper only counts progress updates. I want it to keep the last SearchProgressInfo that carries a file name. Updates with no file name are probably general status messages, and those should not overwrite the last file-level snapshot. So I keep the previous value whenever info.File.Name is null. With that in place, the exclude-filter test can check FilesToSearch, the file's TypeId, WordCount and Size on the last file reported. The values I pin are 3u, it_Ansi, 3 and 16L. I expect three files to search even though c.* is excluded from the results. I should confirm that this matches how the engine counts files before it applies filters, and that the word count and size belong to whichever file is reported last.

For results-as-filter, the existing test uses one index. Adding a second job whose first index is a missing path and whose second is the real one checks that GetItems(1) maps to the right index, with 3 items, and is not shifted by the missing entry. Turning WantResultsAsFilter off and running again should make ResultsAsFilter null. That proves the filter from the earlier run is not left behind.

The index-job, report and converter tests are being tightened at the same time in the same spirit, with more status codes, progress fields and output checks. Here I only need the Handler change and the assertions. Because Handler is shared, I should check that its other users still work with the new LastFile field.